When data is saved from a power sweep that runs at a fixed frequency, the frequency column is wrong. It records the index of the selected frequency point (for example 3) where it should record the frequency itself. The exported files should show the real frequency at every point so that the saved data can be read and used correctly. This affects both places that write these files.

When IsPowerSweepSweptFreq is true, every point in the power sweep shares one frequency. So both write paths fill freqindexlist with 0..numpts-1 and fill freqvals with numpts copies of a single value. That value is currently (double)post.PwrSwpFreqIndex, which is an index, not a frequency. The comment even says the index "is written as the frequency value itself." The loop below then scales it like any other frequency, so the output gets a small, meaningless number. The fix is to look up the actual frequency, ChannelComponents.FrequencySweep.FreqListDisplay[(int)post.PwrSwpFreqIndex], and use that. I keep the freqindexlist logic as it is and correct the misleading comments.

FreqListDisplay is probably already in the same display units the scaling loop expects, because the non-swept branch draws on the same frequency setup. That still needs a check against how freqvals is filled in that branch. The same bug sits at the second site further down the file, so both must change together. An out-of-range PwrSwpFreqIndex would now throw where before it silently wrote garbage. A test should save a swept-frequency power sweep with a non-zero PwrSwpFreqIndex and confirm that every point's frequency equals the scaled list entry at that index.